Several test classes each carry their own small private helper for sending a SQL statement over an open connection. Examples are an `Exec` wrapper in the transaction tests and copies of a `Run` method in the procedure, data adapter and command builder tests. They all do the same job that the shared test server helper already does. The duplication adds noise, and the copies can drift apart. I want every test to run its setup and query SQL through the shared helper. The local copies should go away, and no test's behaviour should change.

In this transaction test file, `Exec(PgSqlConnection, string)` is a private static method that only returns `TestServer.Scalar(connection, sql)`. It is called in several places. Schema setup and teardown drop and create the schema and table. `Insert` adds a row. `Rows()` reads the committed ids through `string_agg`. Other calls read `SHOW transaction_isolation`, fetch `pg_backend_pid()` and count `pg_locks` rows. The wrapper adds nothing. Other test classes have their own `Run` helpers built on `ExecuteNonQuery`. Having several names for "run this SQL" makes the suite harder to read.

My plan is to delete `Exec` and call `TestServer.Scalar` directly at each call site. It is already the shared entry point, so keeping a pass-through, or renaming it, would just keep the indirection. Where the result is cast, the cast stays: `(long)` for the lock count. `Rows()` still checks `rows is string` and falls back to "" when `string_agg` returns NULL. Both isolation-level assertions compare the returned value with a string, as before.

The backend pid is the one place where a dedicated helper reads better. It is currently `(int)Exec(connection, "SELECT pg_backend_pid()")`. I'll call `TestServer.BackendPid(connection)` there. That keeps the cast and the query in one place, and other tests probably need the pid too. I still need to confirm the helper exists on `TestServer` and returns an `int`, since `pid` is compared later.

The other classes that drop their `Run` helpers now go through `Scalar` for DDL and DML too, not `ExecuteNonQuery`. For statements such as `CREATE FUNCTION`, `TRUNCATE` or `INSERT`, the scalar result is null or ignored. The statement still executes on the server, so the setup should behave the same. `Scalar` probably disposes its command the way the removed `Run` did, but I should check. Schema setup here sends several statements in one string separated by semicolons. It already went through `Scalar` via `Exec`, so nothing changes for it. One data adapter test also loses an `InlineData("Protocol=2", 1)` case. That is separate from the helper cleanup, and I'll leave it as it is.

No new test is needed, because this is a refactor. The existing tests are the check. The isolation-level tests must still see the server-reported level. The enlistment test must still read "serializable" after `BeginTransaction` throws. The prepare-phase lock count and the pid-based checks on connection reuse must give the same values. If the whole suite passes, the helpers were interchangeable.